When "save when closing" is turned on in the Options dialog, closing the main form saves nothing if the current script has never been saved to a file. Anyone who closes a new, untitled script loses that work even though they asked for saving on close. The script should be saved on closing whether or not it already has a file path, the same as the auto-save timer does.

Today SaveOnClosing runs on FormClosing and calls SaveEditorText only if the General/chbAutoSaveClose setting is true and _bsmFilePath is not Nothing. Because of that second condition, a script that has never been saved, so has no path yet, is skipped, and the close goes through without saving. The summary comment says this option should save the script as the auto-save timer does, so the check on the path is what keeps it from happening.

I will drop the _bsmFilePath condition and let the setting alone decide. SaveEditorText then has to deal with a missing path itself, probably by asking for a filename or using a default. I still need to look at how it behaves when _bsmFilePath is Nothing, and what happens if the user cancels a save prompt while the form is closing. A test should check that an untitled script is saved on close when the option is on, and that nothing is saved when it is off.